The in-game house ad interstitial never appears on its own, because nothing asks the ad server for a banner when the component starts. Its close button also leaves the overlay on screen. A banner should load once the stored cooldown has passed, and closing should hide it.

Right now Start is empty, so loadbanner only runs if something else calls it. loadbanner already stores the next allowed show time under "vginstshowtimeoutpromo" after it shows a banner. closenow yields once and then does nothing else, so instcanvas stays active after the player taps Close. I'll have Start compute the current Unix time in seconds from DateTime.UtcNow and compare it with the stored pref, defaulting to 0. If the current time is at or past that value, Start launches the loadbanner coroutine. A first run then always asks for a banner, and later runs wait for the cooldown. In closenow I'll deactivate instcanvas after the yield. I'm not changing whether closing resumes time, since clicked already handles resuming play. That part probably still needs a look.

A test should check several things. With no stored timeout, a banner gets fetched from the house ad server. With a future timeout, nothing is fetched. After Close, the canvas is inactive.